The home screen crashes with a null reference when the signed-in user has no current course. This affects new users and users whose course has ended. The crash can happen in three places: the days-on-course success handler, the check that decides whether to show the next-order prompt, and the commitment dial setup that looks at maintenance. Users without a current course should see the home screen load normally. They should not get the next-order prompt, and they should get the ordinary non-maintenance dial.

In GetDaysOnCourseSuccess, currentCourseInfo.GetProductType() runs before the null check that already guards the duration parse, so a user with no course fails on the first line. The call doesn't use its return value. I'll move it inside the existing null guard rather than delete it, because GetProductType might cache or set state that later code depends on, and that still needs a check. When the course is null, orderDuration is left untouched and the ratings coroutine still starts, so the rest of the flow goes on as before.

The showNextOrderPopup expression calls GetProductType() twice on currentCourseInfo with no guard. The if statement that follows does check for null, but only after the boolean has already been computed, so that check comes too late. I'll put a null check first in the expression, where short-circuit evaluation keeps the product-type calls from running. A null course then gives false, and that matches what the if already requires. I'm leaving the redundant null check in the if alone; it does no harm.

The commitment dial code reads currentCourseInfo.maintenance directly. Adding a null guard there sends users without a course down the default branch, which uses todaysProgress / 25 and a maximum of 4. That is the sensible default.

Other places in this class probably dereference currentCourseInfo too, and they deserve a look, but these three are the paths the home screen hits. A test should load the home screen with currentCourseInfo set to null and confirm three things: there is no exception, no next-order popup appears, and the dial uses the maximum of 4. A second test should confirm that a user with a maintenance course still gets the maximum of 2.